In PatientInfoViewModel, the imperial height display is built from two locals named `num` and `num2`. Nothing says which holds feet and which holds inches, so the string format is easy to misread or break when edited. The variables should get descriptive names, and the displayed text must not change. The view code for the menu button and the oxygen step dialog has similar vague names like `val` and needs the same cleanup.

In two places in PatientInfoViewModel, the non-metric branch calls MeasurementUnitConverter.MetricToImperial_Length twice. One place calls it on the heightCm argument and the other on SelectedPatientUtility.CurrentSelectedPatient.Height. Index 0 of the result is stored in `num` and index 1 in `num2`. These are then interpolated into HeightCm with AppResources.Feet_Short and AppResources.Inches_Short. The format string shows that index 0 is feet and index 1 is inches, so I'll rename the locals to `feet` and `inches`. Renaming is the smallest way to remove the ambiguity.

I'm deliberately not folding the two converter calls into one array, and not extracting a helper that both branches share. Either would be a fair follow-up, but it changes structure and goes beyond a naming pass. Keeping the calls exactly as they are means the behaviour cannot drift. The interpolation order, the resource strings and the NotifyPropertyChanged calls stay as they are.

The same pass renames `val` to `isEnabled` in the menu button's enabled-changed handler, and `val` to `bolus` in SaveButton_MouseUp. These are local-only renames, so no callers need updating. No new test is strictly needed. An existing or simple test that sets an imperial culture and checks the HeightCm string for a known height would confirm the output is unchanged.